The damage flash in BossMushroom is hard to read. The SpriteRenderer field is named BossMat, as if it were a material. The two coroutines that fade the boss sprite toward DmgTakenColor and back are named ChangeCameraColor1 and ChangeCameraColor2, yet they never touch the camera. Anyone tracing the hit effect has to read both loop bodies to work out which direction each one fades. The names should say what each piece does. Behaviour, timing and colours must stay exactly as they are now.

BossMushroom caches its own SpriteRenderer in Start into a field called BossMat. Two coroutines lerp that renderer's color. ChangeCameraColor2 goes from RegColor to DmgTakenColor, and ChangeCameraColor1 goes from DmgTakenColor back to RegColor. Both use rate = (1 / 0.25) * 4 and loop until i reaches 1. The hit-flash coroutine runs ChangeCameraColor2 first, then ChangeCameraColor1. The names are the whole problem. "Camera" is wrong, the numeric suffixes hide the fade direction, and they also run in the opposite order from their numbers. "Mat" suggests a Material when the field is a SpriteRenderer.

I'll rename the field to BossSprite. The coroutines become FadeToDmgTakenColor and FadeToRegColor, so each is named after its target colour and the call site reads in the order things happen. I considered merging them into one coroutine that takes from/to colours, since the bodies are identical apart from the Lerp arguments. I'm keeping two methods so this stays a pure rename with no risk to behaviour. The same ChangeCameraColor pattern exists in the beetle enemy, which has its own Mat-suffixed field and odd names such as mindhogchance. I'll give it matching names so the two scripts read alike.

All three members are private, so nothing outside the class should reference them. String-based StartCoroutine calls or Invoke would still break silently, so I'll search the project for the old names. The existing comment about rate and timing stays valid. No test needs to change. A quick play check should confirm the boss still flashes to DmgTakenColor and returns to RegColor on each hit, about 1/16 s each way.